After a match ends, the seeds and XP won are not counted the way the results screen shows them: that screen adds the reward on top of a pocket that may already contain it. A new player who wins the first training match should keep exactly 5 of each seed and the shown XP on the next start. Separately, a signed-in player should be available for PvP challenges.

When the match-results response comes back, the handler applies unlocks and builds a Rewards from r.rewards. It then calls data.ApplyRewards(rewards, r.earnedXP) before setting stage.m_curWins. ScreenEndGame, though, shows its totals as the pocket plus the reward and puts them in the pocket as it counts them up. Adding them in the handler as well probably counts the reward twice, or at least makes the screen's totals wrong. I'll drop the ApplyRewards call and leave a comment saying ScreenEndGame is where the seeds and XP reach the pocket. This keeps one place that credits the reward, and it is the one the player sees. A test should play a fresh player through the first training match, check the "+5" lines on the end screen, then restart and check 25 of each seed and 80 XP in the menu.

ManagerPVP starts UNAVAILABLE, so once the player data is loaded and the state is Ready, I'll call m_managerPVP.ResumePVP() so the player starts polling as available. ManagerUIMain's challenge-timeout dialog will call ResumePVP on close, so I need to check that ManagerNetwork exposes it. I'll also mark m_player [System.NonSerialized]. It is assigned at run time, so it should not be treated as scene data.